When a saved song list is read back, its Order is not reported as a known, handled property by the song-list property reader. Order is a real property of a list, so the reader should say it was read. Otherwise callers may treat it as unknown and skip or mishandle it.

The song-list property reader in BaseSerializationService, DeserializeSongListProperty, takes a reader, the list and a property name. It returns whether it recognised and consumed that property. For "Order" it does not report success today. The likely cause is that the Order case either is missing or falls through to the path that returns false. That is a problem because a caller probably uses the return value to decide whether to skip an unknown token, which would throw away a list's order. I need to check the branch for Order and make it read the value onto the list and return true, as the other known properties probably do. I should also check that the other properties the writer emits get the same treatment.

The existing round-trip test already covers songs, ratings and queued songs. I'll extend it to call the reader directly. The input is a JsonTextReader over {"Order":3}, advanced twice so it sits on the property name. The target is a fresh SerializableSongListF, and the test pins a true result for "Order". That test file then needs REALShufflePlayer.Shared.Services.